The XML helpers `xmlFileSerialize` and `xmlFileDeSerialize` in `XMLSerialization` use camelCase names, unlike the PascalCase the rest of the C# codebase uses for public methods. New code, such as the printing helpers that load settings files, should call them under the conventional names `XmlFileSerialize` and `XmlFileDeSerialize`.

Both static generic methods in `XMLSerialization` start with a lowercase letter. That breaks .NET naming rules and is awkward now that new code, the printing settings loader, is about to call `XmlFileDeSerialize` with the capitalised name. I only rename the two methods. Their bodies stay as they are: the writer and reader settings, the serializer, and the documented habit of rethrowing read or parse failures as a plain Exception that carries the path.

I considered keeping the old names as forwarding wrappers. But these are internal utilities, not a published API, so a straight rename is cleaner and avoids duplicate entry points. The cost is that every existing caller of the old names has to be updated in the same change, or the build breaks. I still need to search the project for those callers. Behaviour does not change, so a build that compiles, plus a serialize-then-deserialize round trip through the new names, is enough to confirm it.